The CAN recorder and player, the download view, the target view and the video file module send commands to each other and to the commander. They use command names that the shared command switch does not define, so they cannot be built against it as they stand. Every name they use should exist, and where one means the same as an existing command it should carry that command's value so current receivers still understand it. These modules also need to fill or replace a command's parameters and results, and to ask simply whether a receiver answered with success.

The command switch ends with SendSequence. It already has SendSMS, SendBatch, CMD_NEW_SPEC_LOADED and NewAlarmAnalyzerResultsForTargetDraw. SFCommand exposes Parameters and Results with private setters, and it has no helper that reads a receiver's answer. Each caller would have to look into Results itself. The modules I am bringing in use their own names for these commands, such as SEND_COMMAND, SET_CAN_DEVICES, NEW_CANSPEC, INIT_SYNC, RequestDevices, the CAN_DL_* download commands, the UDS commands and SETTINGS_CHANGED. None of those names resolve today.

Where a name means the same thing as an existing command, I make it an alias with the same value rather than a new member. SEND_COMMAND and SEND_COMMAND_BATCH become SendSMS and SendBatch. SET_CAN_DEVICES and NEW_CANSPEC become CMD_NEW_SPEC_LOADED. SEND_COMMAND_TO_THE_VIEW becomes NewAlarmAnalyzerResultsForTargetDraw. The receivers that already handle those values then serve the new senders without a second branch. The truly new commands start at SendSequence + 1, so none of them lands on an existing value. INIT_SYNC shares a value with SendDAQData. The recorder takes a player's file infos under that value, while the player sends replay commands under it. So a receiver has to tell the two apart by the parameters or by who is asking, and that behaviour deserves a look in the recorder. Since aliases share values, a switch statement cannot have a case for both names. Any receiver code that tries that will fail to compile, which is a useful early warning.

For results, I add two readings because the callers ask two different questions. SFCommandSucceeded is static and asks whether Results[0] is a boxed true. That suits single-receiver commands such as RequestDevices, whose receivers answer true in Results[0] and put the device list in Results[1]. Succeeded is an instance property that asks whether at least one receiver answered and none answered false. That suits broadcasts where several modules add a result. Contains(false) on a List<object> compares boxed booleans by Equals. Because of that, it matches a boxed false and ignores results of other types. An empty result list counts as failure in both readings.

I make the Parameters and Results setters public. The ported modules build or swap these lists after they construct the command. That does open the door to a null list, and both success checks would then throw on Count. Callers should assign empty lists rather than null, and I may need to guard against it later. The new RequestDevicesParameter enum describes the RequestDevices parameters. The data-name enum probably gets matching aliases for the player's and the target view's names, and those need the same check against existing values.

A test should pin the following. Each alias equals its target value. The new members do not collide with any value up to SendSequence. SFCommandSucceeded is true only for a boxed true at index 0, and false for an empty list, a false, or a non-bool. Succeeded is false for an empty list, false when any result is false, and true when the results are only true or non-bool values. A RequestDevices round trip through a receiver should come back as succeeded and carry the device list in Results[1].